When a player goes from one hunt straight into the next, the new room's potential spawns still include the previous room's kinds, because they pile up across reads. Each hunt should hold only the kinds it can actually spawn, so the match shows and uses the right set.

GameRoom.Read clears mMembers and mMonsters before filling them, but not mPotentialSpawns. Its own doc comment admits that repeated reads keep appending to that list. A second hunt in the same session therefore inherits the first one's spawn kinds. The fix belongs in the same reset that already clears members and monsters: clear mPotentialSpawns there too and update the comment. I would not dedupe or filter on read instead. A room's state is meant to describe only that room, and clearing matches how the other two collections behave.

The existing hunt-boss test already wins a fight and continues back to HuntFight, which is the natural place to pin this down. It should then start the next hunt, the second HuntOverview entry, since level 1 is cooling down. Once in the match, it should assert that GetPotentialSpawns equals the hero account's Pve.Kinds exactly, with no leftovers from the first room.